The price-list main screen does not work when it is opened, either standalone or from the main program. The exit button, the "back to lists" button, the add-products button and clicks on the price-list grid do nothing. Setup also fails: the colours are not loaded, the reports have no connection, and the database name, disk and processor are not resolved. I want the screen to open against the database named by LISTAPRECIOS_BD. It should show the active lists and the eligible terminals, let the user pick a terminal, close on exit, and respond to those buttons and grid clicks. This should behave the same for both ways of opening it.

Right now the handlers boton_salir_Click, grid_lista_precios_CellContentClick, bt_volverlista_Click and bt_anadirproductos_Click are plain private subs with no Handles clause. Unless something else attaches them, clicking bt_salir never clears the shared frmPrincipal reference or closes the form. Clicking a grid cell never records the selected row. The volver and añadir-productos buttons never toggle their panels. The form also relies on setup steps that have no body here. These are building the form and taking the parent, child and line colours from the object with the unclear name cd2965…. They also open the report connection and work out the database name, disk and processor. The constructors and load probably call these steps, so they still need a look to confirm the names I give the helpers match.

The fix has two parts. The first is to add the helpers with these jobs. lanzarPrincipal runs InitializeComponent and then reads the three colours. AbroConexionInformes builds a UtilidadesNet.ConexionNet over the same connection field the form already holds, so reports read the same database as the form. obtenerNombreBD returns the file name without extension taken from LISTAPRECIOS_BD. ObtenerDisco_Procesador fills the disk with the root of Application.StartupPath and the processor with PROCESSOR_IDENTIFIER. The second part is to attach each handler to its control with a Handles clause.

I prefer Handles over AddHandler calls in the constructor or designer. It keeps the wiring next to the method, and it cannot be skipped by one of the two constructor paths. It does need bt_salir, grid_lista_precios, bt_volverlista and bt_anadirproductos to be declared WithEvents in the designer file, and I have to check that before relying on it. The designer must not also wire the same events, or each click would fire twice.

Edge cases: the grid handler keeps its e.RowIndex > -1 guard, so header clicks still select nothing. If LISTAPRECIOS_BD is unset, GetFileNameWithoutExtension receives Nothing and returns Nothing rather than throwing, so callers of the database name have to cope with that. PROCESSOR_IDENTIFIER can likewise be absent, which leaves proc as Nothing. The colours are read right after InitializeComponent, so the cd2965… object has to exist by then. Whether it does depends on code elsewhere that I still need to check.

Tests should open the form both through the parameterless constructor and through the one the main program uses, each against a fresh database built from the schema plus fixed rows. Both should show the same two list rows with dates formatted dd/MM/yyyy, and only terminals 1 and 2 as buttons. Clicking the second terminal should set the label and the selected-terminal field to 2, starting from -1. Clicking bt_salir should leave the form disposed. The decimals lookup should give 2 when empresa's value is null and 3 after it is updated. Because LISTAPRECIOS_BD is process-wide, these tests must not run in parallel.